The Goldfish slot game reuses bonus-state constants such as GOLDFISH_BONUS_FISHFOOD_PICKEM as plain counts: the number of non-alpha sheets to load, and animation frame limits. Changing a bonus constant silently changes asset loading and animations. These counts should stand on their own, with the same values as today.

Right now `nonAlphaCount` is taken from GOLDFISH_BONUS_FISHFOOD_PICKEM, and the old comment itself warns that changing that constant changes how many GoldfishNonAlpha sheets load. That constant also indexes a payline elsewhere, so the two meanings are coupled for no reason. The comment speaks of a value of 16, giving 23 + 16 + 1 = 40 names with GoldfishFonts at index 39. I'll write 16 as a literal, so the array size comes from the sheet count alone. I'll keep alphaCount at 23 and keep the fonts slot last.

The InitCoroutineQueue weight uses the same constant, 47 + (23 + GOLDFISH_BONUS_FISHFOOD_PICKEM + 1) + 4 + 3, and has to move to the literal together with this. The frame limits also borrow bonus constants and get literals: 16 for drop bubbles, 15 for Awarded and the heart, 19 for the goldfish idle, 12 for the blue fish idle. A test should check that the filename array has 40 entries and that GoldfishFonts sits at index 39.